The analytics component leaves handlers attached after it is destroyed. On destroy it only detaches from instance events such as the day-change event. The static events (new squad spawned, mission complete, event appeared, event ended), the signal bus subscriptions, the game-over fail event, the dialogue events, the mission-start and action-run events and the transmission-started event all stay wired. After a scene reload or teardown, a destroyed instance can still receive callbacks, which can send duplicate analytics or touch dead objects. All of these subscriptions should be released when the component is destroyed, including when it is destroyed before it was initialised.

Right now Init subscribes to a wide set of sources. These include SquadsController.OnNewSquadSpawned, StructureStateChangedSignal on the signal bus, gameOverController.OnFail and, probably further down, the EventsSystemController static events, GroupDiedSignal and the dialogue, events-system and transmission instance events. OnDestroy only removes a few instance handlers, starting with _timeController.OnDayChanged. The comments even say this outright: the static event "OnDestroy never unsubscribes from it". Static events outlive the scene, so the delegate keeps the destroyed component reachable and its handlers keep firing on the next load. The fix belongs in OnDestroy, so each subscription is torn down in the same place it is known to exist. I will also correct both comments so they describe the new behaviour.

Two of the sources were only Init parameters and were never stored: the signal bus and the game-over controller. I need fields for them, _signalBus and _gameOverController, assigned in Init before subscribing, so OnDestroy can reach them. Removing handlers from the static events needs no guard, because removing a delegate that was never added is a no-op in C#. Every instance source gets a null check, following the existing _timeController pattern, to cover a destroy that happens before Init ran. One gap remains for the signal bus. If Init fails after assigning _signalBus but before subscribing GroupDiedSignal, unsubscribing a signal that was never subscribed may throw, depending on how the bus handles that. That behaviour still needs a look. I also have to use the existing handler names exactly, including the misspelled OnDialougeLinePlay and OnDialougeLinePlayed, or the removal does not compile.

A test should destroy an initialised instance and then raise each static event, signal and instance event. No handler on the destroyed instance should run and no analytics should be sent. A second test should destroy an instance that was never initialised and confirm OnDestroy completes without exceptions.